When the game server accepts a connection but never answers, the game freezes: frame updates stop and the client stays stuck waiting for a reply. The client should keep running frames, and the request's own timeout should give it up and record this in the log.

In TalbeVan's socket state machine, every check calls sock.Poll with a timeout of -1, meaning wait without limit. That covers the SelectWrite and SelectError checks in state 0, the SelectRead check in state 1, and the later SelectError check. This code probably runs from the per-frame update. Once the server accepts the connection but sends nothing, the SelectRead poll never returns. The frame stalls there, so timeConnect stops advancing and the request's timeout can never fire. The fix is to poll with a timeout of 0 so each check returns at once. The state machine already spreads its waiting across frames through sockState, so a non-blocking check fits how it is built. Moving the socket to a thread would be a much larger change.

A test should start a listener on port 8301 that accepts and never replies. Constructing the game must finish within a time limit, "run 500" must finish within 30 s, and the log should then hold the "[timeout  get: 0" entry. I still need to check where timeConnect is compared with the 10 s limit.